Combo columns in our grids and tree lists display a stored value through a lookup table, and each screen picks its own display style for this. The time-checkin mapping screen uses one style for STATUS and TRAN_STATUS; other HR, timekeeping and payroll screens use a variety of others for the same basic need. As a result, the same kind of column looks and behaves differently from screen to screen. All these lookup combos should use one common style that shows only the readable name for the stored value. This makes screens consistent and simpler to maintain.

In this mapping screen's grid setup, STATUS is bound twice. It is first bound as a text column. It is then bound as a multi-column combo over the Hr_Collection table, with FIELD_VALUE as the stored value and FIELD_NAME as the displayed text. TRAN_STATUS is bound as a combo over the Job_Tran_Status table, with Hr_Time_Checkinout_Map.TRAN_STATUS_VALUE as the value member and TRAN_STATUS as the display member. Both combo calls pass ComboComType.Only as the style. They take their editable flag from the ClsReferences settings for each column.

The trouble is not in this screen alone. Across the project, SetComboMultiColumn is called with many different ComboComType values for what is really one intent: show a name in place of a stored code. The values in use include Only, CHECKED_SHORTED_LIST, ItemColumn, ComboBox, SearchLookUp, LessText and DataSource. Each caller picks a style somewhat arbitrarily, so equivalent status and lookup columns render differently. Whoever maintains the combo control has to support every one of these variants. I want a single name-only style, and I want every such call site moved onto it.

I am keeping the call shape unchanged. The column, the source table, the value member, the display member and the editable flag stay as they are, and only the style argument changes. One alternative is to rebind these columns through SetLookupTextColumn. That would change how values are fetched and edited, which is more than this needs. Another is to keep the old style values and map them inside the control. That keeps the clutter alive. Changing the argument at each call site is mechanical, easy to review, and leaves the data binding alone.

There are edge cases to watch. STATUS's double binding means the combo call has to keep overriding the text column's display. I need to confirm this still holds with the new style. For TRAN_STATUS, the value member is named from the Hr_Time_Checkinout_Map catalog while the table is Job_Tran_Status. That pairing is unchanged, but I should check that the column exists in that table; otherwise names will silently fail to resolve. The editable flags must still be honoured. A name-only display should not make an editable column read-only, or the reverse. I also need to decide what appears when a stored value has no match in the lookup table. Probably it should be blank or the raw value, and I need to look at how the control behaves today.

Other screens need the same switch. In some places this is more than cosmetic. The HR screen that currently uses a checked, shortened multi-choice style for Status over Job_Tran_Status probably loses multi-select behaviour. The timekeeping EMPLOYEE_ID column that is now a search lookup probably loses searching. The tree list columns over DEPARTMENT and STATUS, and the payroll FORMULATYPE and VIEW_INFO combos, move over as well. Further files beyond these also need the same treatment. I should search the whole solution for the old style names to catch every caller, especially if any of those enum members end up being removed.

A test should load this screen with known rows and pin down a few things. It should check that a STATUS cell whose stored value matches an Hr_Collection FIELD_VALUE displays the matching FIELD_NAME. It should check that TRAN_STATUS shows the Job_Tran_Status text for its stored value. It should check that editability follows the ClsReferences flags. It should also record what an unmatched value displays, so that later changes to the control do not shift that silently.